The upgrade dialog says an upgrade or install went well when it did not. When a remote command fails, when the DDA task stops before 100%, when the low-cost USB device cannot be opened, or when the update file has an unknown flash type, the worker stops but the dialog still finishes as if nothing went wrong. Error boxes are also raised from the background thread. Uploading a driver from a read-only file fails. The failed-install message can crash, and MSI installs can crash during progress callbacks. Failures should be reported as failures, reliably and without crashes.

The background work for this dialog runs in BackgroundWorker DoWork handlers. In the remote driver upgrade, each step runs a command over the connection. If the command fails, the handler appends "Failed! " plus cmd.Error to _displayText, reports progress 100, and returns. Nothing else marks the run as failed. The DDA path only appends " Failed." when DDATask.ProgressRate is below 100. The low-cost USB path returns early when LowcostUSBTask.DeviceHandle is IntPtr.Zero. In every one of these cases DoWork ends normally, so the completed handler probably sees a successful run.

The completion code already has a "has been failed or cancelled" branch. It is probably selected by the Cancelled flag on the completed event. So the smallest fix is to set e.Cancel = true at each failure point before returning, or before falling through. I prefer this to throwing: an exception would arrive in e.Error, and the existing text is built around cancellation. Throwing would also lose the "Failed!" detail already written into _displayText. For the flash-type error, the code sets iFirmflag = 1 and then still closes flashPackageMS. There I set e.Cancel without returning early, so the stream still gets closed.

Two of these failure points call MessageBox.Show(this, ...) directly on the worker thread. A dialog owned by the form but shown from a non-UI thread is cross-thread UI access. I wrap each call in Invoke with an Action, so the box is shown on the form's thread. Invoke blocks the worker until the user dismisses the box. That is acceptable because the worker is about to stop anyway. If the form were already disposed, Invoke would throw, but the form is open while its own worker runs.

The failure message for the install case reads _remoteLasterDrv.Version. On a fresh install there is probably no remote driver, so _remoteLasterDrv can be null. Then the very code meant to report a failure throws NullReferenceException. A null-conditional on that one access fixes it and leaves an empty version in the text. The other branch, for the driver upgrade, only runs when a remote driver exists, so I leave it alone. The upload opens the local package with File.Open(path, FileMode.Open). That asks for read-write access and fails on read-only or shared-locked files. The upload only reads the file, so File.OpenRead is the correct call.

The MSI installer passes a new MyMsiInstallUIHandler delegate straight into MsiSetExternalUI. Nothing managed holds a reference to it. The garbage collector can collect it while msi.dll still calls back into it, and that crashes the process during an install. I keep the delegate in a private field on the installer class for as long as the installer may call it. Another part of the project also needs a device handle released on every exit path; that lives elsewhere and follows the same idea of cleaning up on failure.

Tests should check that a failing remote command makes the completed event report Cancelled, and that the failure text names the step. A failed install with no remote driver must produce the failure message without throwing. A read-only driver package must upload. The device-open failure must show its box on the UI thread and finish as cancelled. A long MSI install should run with forced garbage collections during progress and not crash.